When the measure factory meets a measure type it has no case for, such as E_CMSDsub, E_HybridIntegrationControl or E_EventInternalData, it returns a wrapper whose handle is zero. That object is unusable. Callers should instead get a base measure wrapper on the native pointer they passed in.

Right now Factory starts by building a placeholder CS_Measure on IntPtr.Zero. It reads the type from the ptr argument through Measure_GetMeasureType and then switches on it. For the types listed in the enum doc (E_PartialNorm, E_ImplicitIntegrationConvergence, E_CMSDsub, E_HybridIntegrationControl, E_EventInternalData) no case matches, so the caller gets back that zero-handle placeholder. Any later call through it would pass a null handle to native code even though a valid pointer was available. The smallest fix is to build the placeholder on ptr itself. Unhandled types then come back as a working base wrapper rather than a dead one.

I could add explicit cases or return null. But adding cases needs derived classes that may not exist, and returning null would break callers that expect a non-null result. I also need to update the enum doc comment and the inline comments, which describe the zero handle. One thing still needs a look: whether the status-error path returns result or something else, and whether the base wrapper owns or frees the pointer, since that matters once it holds a real handle. A test should pass a pointer of one of the unhandled types and check that the returned object's handle equals that pointer.